The files in the DalsaTix.Repository.SqlCommon repository layer carry many using directives that nothing in them references. This adds noise, produces compiler and analyzer warnings, and makes real dependencies harder to see. Remove the unused imports without changing any behaviour.

In this file the using block inside the DalsaTix.Repository.SqlCommon namespace imports a number of Core.Model namespaces that the code never uses: AttachedProperties, AuditLogs, Filters, Resources.Cardinality, Studio and Viewpoints. The other repository and SQL generator files have the same kind of leftover. Since the cleanup runs across the project, I'm treating it as one sweep rather than fixing files one at a time. The alternative is to suppress the warning or add a project-wide setting, but that would hide the clutter without removing it.

The risk is deleting a namespace that is used only through an extension method or an attribute, because a plain text search can miss those. I'll use the IDE's unused-usings analysis, keep directives like Categories, Processes and Variables that are still needed, and check the result with a clean build. If any directive was used only by code under a conditional symbol, a build without that symbol won't catch it, so that case probably needs a separate look. Nothing changes at runtime, so a successful build of the whole solution is the real test, with the existing repository tests still passing.